When a service call in this activity fails, the error callbacks do nothing, so the user gets no feedback and the screen just seems stuck. Each failure, including enrollment failures, should show an error dialog, and the other activities should behave the same way.

Each service call in this activity runs on a worker thread and blocks with Wait(). The success lambdas already do work, but every error lambda is empty or only whitespace. That means a failed call is swallowed with no trace. MainApplication.DisplayOKDialog is already used elsewhere, so I'll use it here too rather than invent a new mechanism. In most handlers I pass the error value straight through under the title "Error". For the enrollment failure I'll show "Enroll Error" with "Please try again later." and not the raw error, to match how the nested payment flows handle it.

These lambdas probably run off the UI thread. So I still need to check that DisplayOKDialog posts to the UI thread itself, for example through RunOnUiThread. The same empty-handler pattern exists in the payment and bill activities, so those get the same treatment. A test should force each call to fail and check that a dialog appears with the expected title.